In the paging control, the three routines that lay out the page-number labels each cast `_pagesCount` to `uint` before using it. The cast is redundant once the field holds an unsigned count. I want this noise removed so the page count is used directly, the code reads clearly, and the field's type and its uses agree.

Each of the three layout routines does the same setup. It shows or hides `uxThreeDotsLabelLast`, computes `lablesYLocation` and `nextLocation` from the label and previous-button positions, and copies `_pagesCount` into a local `uint pagesCount` through an explicit `(uint)` cast. The field is probably becoming a `uint` itself as part of the wider change. That may affect its declaration, the setter or property feeding it, and callers elsewhere, all of which still need a look. Once it is, the cast does nothing, and it would hide a sign mismatch if the type ever changed again.

I drop the cast and assign the field directly. I leave the `(uint)` casts on `Location.Y` and on the button-position sum alone, because those values come from signed `int` properties and still need conversion. If the field were still signed, this would stop compiling, which is the check I want. A test should pin down that label layout for small, boundary and large page counts matches the current behaviour, and that zero pages does not underflow later arithmetic.